Accounts created on a user's first directory sign-in come out without their name and without a password-changed date, so later lookups by name fail. Checking a new password against earlier ones also breaks, and saved passwords never enter the password history. Reuse detection and directory-created users should both work.

When directory sign-in finds no local user, the code builds a new User and sets UserTypeID, ModifiedBy, LastModified and StatusID, but not UserName. A later GetUser by that name therefore cannot find the row. It also leaves LastPasswordChanged empty, which probably matters for the column or for expiry logic. I'll set both from the sign-in name and the current time. The password-history check calls User.EncryptPassword inside the LogPasswords.Any predicate. LINQ to Entities can't translate that call, so the query most likely fails at run time. I'll compute the encrypted value first, keeping the null-UserTLA guard, and compare against that local value in the query.

Even once the query works, it can't match anything, because the method that writes the password and its UserTLA record never adds a LogPassword row. I'll add one with this.Passwd there. Tests should pin down three things. A directory-created user can be found by name and has type 2. Changing a password and then checking the old one against the history reports that it was used. A user with no UserTLA still gets false.